The Mech partial class is hard to follow because its locals have placeholder names such as num, num2, flag, b, x, vector2, linkedList, and mech through mech7. This affects weapon group cycling, gyro instability, the C3 network checks, target cycling and nearest-target search, torso twist, aim scatter, and the steering and driving helpers. The comments already describe what these values mean, but the names do not match them, so every review or tuning pass requires re-deriving the math. I want each local to carry a name that says what it is, with behaviour left exactly the same.

The code works, but its locals carry no meaning. In DriveTowardsPoint, num5 is the heading factor and num4 is heading times a distance ramp. The comment above them has to explain both, and it refers to "num5" by name, so the comment is tied to a placeholder. The same holds in the instability getter, where num is the tonnage ramp from 30 to 80 and num2 is the base value of 3 that the gyro modifies. In the weapon group loop, b is a countdown from 10 and flag records whether any weapon in the group can fire. The problem is purely naming, and the fix is to rename consistently within each method without touching any expression.

I am choosing names from what the comments and arithmetic already say. The weapon group loop gets stepsLeft and groupUsable. The instability getter gets tonnageFactor and baseInstability. FindNearest gets nearestDistance and distance. The torso code gets yawToTarget, pitchToTarget and twistRate. The aim code gets maxScatter, aimOffset, targetOffset and clampedDirection. CanSeePoint gets layerMask. Both SteerTowardsPoint overloads get angleToPoint. The chase method gets distance, driveStraight and distanceFactor. DriveTowardsPoint gets targetSpeed, angleToPoint, distance, headingFactor and driveFactor.

I considered restructuring some of this, for example folding the duplicated aim clamp into a helper, or merging the two SteerTowardsPoint overloads. I am not doing either. A pure rename is easy to verify line by line, while a restructure would mix behavioural risk into what should be a no-op. For the same reason I am leaving the aim code's paired fromRotation2 and toRotation2 as they are, and reusing a single clampedDirection where the code already reassigned vector2.

The nested C3 loops need care, because mech, mech2 and so on through mech7 sit in separate scopes. I am naming each by role: alliedSlave, slaveEnemy, masterEnemy, alliedMaster and masterSlave. Reusing masterEnemy or slaveEnemy in sibling scopes is fine, since C# only forbids shadowing within nested scopes, not reuse across sibling blocks. In the target-cycling block, I rename x to originalTarget. The loop variable was mech2 there, and I can shorten it to mech only if no outer local named mech exists in that method. The compiler will flag it if one does. The linked list becomes nearbyEnemies, and the cycling condition must still compare against originalTarget so that the wrap-around stops at the target held on entry.

Comments that mention old names need updating along with the code. The torso comment names num2 and the DriveTowardsPoint comment names num5. Both should use the new names so they do not go stale. I will leave the rest of the comments untouched, because they describe behaviour, and behaviour does not change. A companion cleanup elsewhere in the partial class renames a loop variable from array to chunk in the same spirit.

Since nothing semantic changes, the main check is that the project compiles. After that, existing behaviour should be pinned down. A test on the instability getter should return 3 at 30 tons and 4.5 at 80 tons with a working gyro, 3.45 to 5.175 with customInt1 of 3, and 0 with a broken gyro. DriveTowardsPoint should still select full forward when the drive factor is at least 0.5. It should reverse at -0.5 or below only when speedForward exceeds speedBackward. Finally, the weapon group advance should still stop after 10 steps when no group is usable.